The PvM "enemy next round" message never reaches the listener that waits for the next stage. The sender uses the named constant and the receiver registers a bare numeric ID, and the two values differ. They should share one ID, so that a copy moving to its next round triggers its listeners.

The constant MSG_ID_PVM_ENEMY_NEXTROUND is currently 123004, sitting in a 1230xx block with its neighbours. LSPvmCopyMainState sends it by name when the copy goes to WaitNext. LSSceneJumpPointSpawner.cs:50 registers the bare value 174 for the same event. With two different numbers, the spawner never hears that the copy is waiting for the next stage. This is one of several name/number splits I am lining up: buff-added is 82, be-hit is 163, pit death is 167, broken item death is 169, hero entered is 19.

I could change the spawner to use the named constant. But other places probably depend on the literal too, so moving the name onto 174 fixes every bare-174 user at once. I also add a doc comment saying where the raw number is registered. Before this goes in, I need to check that nothing else in the message space already uses 174, or two events will collide. A test should send MSG_ID_PVM_ENEMY_NEXTROUND and assert that the handler registered on 174 fires.